Saving the player's skills does nothing useful right now: calling UserSkillWriteRequest.SaveSkill throws a not-implemented exception, so any screen that changes skills crashes instead of persisting them. Skill changes should be sent to the game server the same way item changes are, so that slot and level edits survive.

SaveSkill is currently a stub that throws NotImplementedException, and the class has no File or form building at all. The HttpRequest base now queues itself on construction and builds the form at send time, and the item writer uses that. So I mirror it. I keep one static pending request, and SaveSkill only creates a new one when none is waiting. Because MakeForm reads User.Skill when the request actually goes out, several edits in a row collapse into a single write carrying the latest state. I don't build the payload eagerly in SaveSkill, because that would send stale snapshots.

In MakeForm I clear the waiting slot first, if it is this instance. A change made after sending has started then queues a fresh request instead of being lost. Each SkillData becomes a row of skill_id, slot and level. The rows are serialized with ToJson under "skills", which goes to user_skill_write.php. A null User.Skill sends an empty list. The UnityEngine using goes.

A test should check that repeated SaveSkill calls queue only one request. It should also check that a call after MakeForm queues another, and that the JSON matches User.Skill.